The wizard settings action editor raises its "something changed" notification through an old project-modified context and an old wizard-settings autosave type. Other editors now use the shared autosave context. Adding or deleting a wizard action should trigger the same autosave path, so settings changes get saved consistently.

Today both the add path and OnBtDelete call RaiseEvent with DataSourceChange.Data.Context.Project_Modified and RendaLia.Enum.eAutoSaveType.Settings_Wizards. The neighbouring administrator editors are being moved onto RendaLia.Data.eContext.Autosave with the matching eAutoSaveType values: the wizard library forms use WizardLibrary. The wizard settings editor needs the same context, with WizardSettings as its save type. Otherwise it talks to listeners through a context that is going away, and its changes may never reach the autosave handler.

The fix is narrow. I swap both RaiseEvent calls to eContext.Autosave and eAutoSaveType.WizardSettings and leave the order alone. The add call still follows ActionList.AddElement, and the delete call still follows OnBtNew, which resets the detail. I'm not adding a separate refresh event here, because the existing code raises none. A test should check that both add and delete raise exactly one Autosave event carrying WizardSettings. The enum definitions and the autosave listener switch still need a look, to confirm WizardSettings is handled there.